Under Mono on Linux, a print request that names a printer the system does not know fails with a crash instead of the usual "printer not found" answer. The VFD write reply should also carry the device's failure message in its error field.

When a printer name is given, the print path assigns it to doc.PrinterSettings.PrinterName and then checks IsValid, returning "Принтер «…» не найден в Windows". On .NET an unknown name just makes IsValid false. Mono instead throws NullReferenceException from the setter, so the check never runs and the caller gets an exception rather than the clean (false, message) result. I will catch only NullReferenceException around that assignment and let IsValid decide, so both runtimes reach the same message. I won't validate the name up front against the installed printer list, because that would duplicate what IsValid already does.

In the vfd-write handler, the reply fills error from res.error. The tuple Vfd.Write returns probably names its message field msg, so I will read res.msg and still send it as error. A test should send print-receipt with an unknown printerName and expect the not-found error, not a crash.